In the DAO that loads a crew's employees, the query result and loop variable are named `operacoes`/`operacao` even though they hold `FuncionarioEntity` rows. That misleads anyone reading the data-access code. Names should describe what they contain, with behaviour unchanged.

The method queries `conn.Table<FuncionarioEntity>()` filtered by `CodigoFrenteOperacao`. It iterates the rows and converts each with `_converter.EntityToPOCO` into `results`. The comment explains that the date window is applied in memory afterwards. The sequence is called `operacoes` and each item `operacao`, which reads as operations rather than employees. It looks like a copy-paste leftover. Other DAOs in this area have similar leftovers, such as `listaEquipamentos` holding suppliers and `parade`/`parada` for grouped stops, and I'm tidying those alongside.

I'll rename the variables to `funcionarios` and `funcionario`. The query, filter, conversion call and later date-window code stay as they are. The rename is purely local, so no callers or signatures change and nothing else needs updating. I won't touch the commented-out date-range block here. There is no behaviour to pin with a new test. Any existing test of this method should still pass with the same employees returned for a crew code.